Secret Server RDP and SSH secrets appear in the tree, but Connect on them cannot open a session. The session view models for these secrets are only abstract shells with nothing behind them, so nothing can be launched from a Secret Server secret. The wanted outcome: opening a Secret Server RDP secret connects to the machine its fields name, and opening an SSH secret opens a terminal on the host it names, in a tab labelled with the secret's name. Reconnecting reads the secret again, so changed passwords or hosts take effect. Users keep their credentials in the vault and should be able to connect from there directly.

Today SecretServerRdpSessionViewModel and SecretServerSshSessionViewModel are abstract. They take a DummyRequest, and every member that matters is abstract: RdpSecret, SecretSession, IsVideoRecording, the recreate interaction and, for SSH, the command and console-key interactions. There is nothing to navigate to, and nothing prepares a session from a secret. The local SshSessionViewModel is the model to follow. It builds an SshSecret from the stored connection and fills in missing terminal settings (character set, font, colours, font size) from the user settings, or from DefaultUserSettings when there are none.

I want both classes to be concrete and to take a request that says which server the secret lives on, which secret it is, the connection model already read from its fields, and the tab tag. The session manager now exposes ReadSecretServerConnection(serverId, secretId), which reads the secret and its template and answers the type, a model (an RdpSecret or an SshSecret) and a name. Launch can therefore build the request from that result. The request's Model is typed object because the manager returns object; each view model casts it to its own type. A cast that fails would mean the launch code routed a secret to the wrong kind of view model, which is a programming error, so I let it throw. I also need a small ISessionSecret implementation holding the "server/secret/id" id and the display name. Prepare sets SessionId from the tag, Secret, Text from the name, and the model.

For SSH, the secret's fields won't carry terminal settings, so the same default-filling the local session does is needed. Rather than copy those three lines, I pull them out into an internal static WithDefaults(SshSecret) on SshSessionViewModel that mutates the object and returns it. The local path then calls it in place of the inline code, and the Secret Server view model calls it both on prepare and on recreate. The other option, passing defaults in through the request, would put UI settings into manager code, which I don't want.

Reconnecting should not reuse stale data. Recreate is an async void override, and it calls ReadSecretServerConnection again with Request.ServerId and Secret.Id. It then replaces the model and raises the recreate interaction with the fresh secret. If the read throws SecretServerException (for example, signed out or the server is unreachable), I route the message through ConnectionErrorCommand and return without raising. Recreate is async void, so any other exception escapes to the synchronization context rather than to a caller. I only catch the Secret Server one, because that is the expected failure, and I let the rest surface. ConfigureAwait(true) keeps the property set and the Raise on the UI context.

Smaller points: IsVideoRecording is false for both, since there is no recording for vault sessions yet. Tab colours follow the kind (TabColor.RDP and TabColor.SSH). SecretSession for RDP gets a launcher named "Remote Desktop". The SSH command and console-key interactions are plain MvxInteractions like elsewhere. The views that render these view models probably need registering or checking, because the classes were abstract until now. Launch and CanLaunch in the manager have to recognise "server/secret/id" ids and check sign-in.

Tests should drive the real UI. Sign in to a test Secret Server, expand the tree, open an RDP secret whose host points at a local TCP listener, and assert that the window reports "RDP Web01 127.0.0.1:<port>: connected" and that the listener accepts a connection. For SSH, rewrite the sample secret to point at the test SSH server with its credentials, open it, and assert that a terminal control shows a prompt.